The selection-drawing loop in Uc_Yevmiye uses two locals named `_S1` and `_S2`. They sit right beside the bounds `S1`–`S4`, so the code is easy to misread. I want them renamed to say what they hold: whether the row is selected and whether the cell is selected. Behaviour must not change.

The loop walks the 31 visible rows. For each row it maps the row back to an absolute record index by adding `vScDikey.Value`, and it tests whether that index falls in the inclusive range `S1` to `S2`. The result goes into `_S1`. The inner loop over the 13 columns then combines `_S1` with the inclusive column range `S3` to `S4` and stores that in `_S2`. `_S2` is written to `Grid[j, i].Selected` only when the value differs. The trouble is purely the names. `_S1` holds a row-level flag but reads like the bound `S1`, and `_S2` looks like `S2`. That makes it easy to mix up booleans with bounds.

I rename them to `SatirSeçili` (row selected) and `HücreSeçili` (cell selected). Turkish fits the surrounding identifiers such as `Başla_Satir` and `vScDikey`. The conditions, the bounds and the changed-only write stay exactly as they are. The redundant `? true : false` also stays, so this remains a rename and nothing else. Both variables are locals, so nothing else needs to change. A test can check that a given scroll offset and S1–S4 still select the same cells as before.